The interaction ranges and limits in WorldSim are bare numbers scattered through its partial files: 12 tiles for guard calls, spell targeting and banker proximity, 6 for vendors, 3 for trades, plus the follower cap of three and the eight-item trade offer cap. Their meaning is unclear at the call sites, and tuning one means hunting down every copy. Each should have one named, shared definition.

In this file, guard calling collects mobiles within 12 tiles of the caller that are guard candidates and stand in a guarded zone. Targeted spells fail with OutOfRange when the target mobile or spot is more than 12 tiles away. Both checks repeat the same literal that the banker check uses elsewhere. Matching on the value is not enough, because these are different concepts that happen to share 12 today. So I am naming them by purpose: GuardCallRange for the guard sweep and SpellRange for both spell paths. Spell targeting on a mobile and on a spot must keep the same limit, so both use SpellRange. BankerRange, VendorRange, TradeRange, MaxFollowers and TradeOfferCap are handled the same way in the sibling files. The taming approach distance of 5 stays a literal for now.

The constants need to live once on the WorldSim partial class, probably in a shared file, with the same values so behaviour does not change. The comparisons stay as they are: the guard sweep includes range 12 with <=, and the spell paths reject only when strictly over 12 with >. Tests should pin the boundary: a spell at exactly 12 tiles succeeds and one at 13 returns OutOfRange, for both mobile and spot targets, and a guard candidate at exactly 12 tiles is still called.